When the player's car is wrecked and the death screen submits the score, it reports the kills of the wrecked object's own counter. The level's KillCounter, where the bugs actually record kills, is ignored, so the real tally is never submitted. Separately, the Road Rage achievement shows its banner and submits again every time it is triggered. Each should happen once per run. Both affect what players see on Kongregate.

Today DeathSubmitScript does GetComponent("KillCounter") on its own game object. That only works if the wreck carries a KillCounter, and the existing test covers this by putting both components on a "Screen" object with kills set to 5. In a real level the bugs increment the counter on the object named KillCounter, so the wrong number goes out. The fix is to look up GameObject.Find("KillCounter") and read its component. That object is already how the level exposes the counter, and it survives into the menu. I prefer this over requiring every wreck prefab to carry a copy of the counter. Achievments.UnlockRoadRage sets Roadrage but never checks it, unlike Swarmed. Wrapping the body in if (!Roadrage) gives it the same once-per-run behaviour.

The death test should add DeathSubmitScript to a separate "Wreck" object and set counter.kills to 23. After "Return To Menu" it should assert one Kills 23 submission, one Swarmed submission, the menu level loaded, the music stopped, and that "Destroyed" no longer shows a frame later. The Road Rage test gets an extra frame, and it should still count exactly one banner and one submission.